Two music volume bugs need fixing. If the player dies while the game music is still fading in, the next run's music starts too quiet, because the level saved at death is the partly faded one. Also, the menu and game music "duck" fades go much lower than asked. A 0.2 fade from 0.5 should settle at 0.1, but ends at 0.05. Volumes should match what is configured and requested.

When the player dies, `Die` starts `FadeGameMusicAndDie`, but a `FadeUpGameMusic` coroutine from the start of the run may still be running. The two then fight over `gameMusicSource.volume`. The fade-out also records `startVolume` from whatever level the source has at that moment. After `Stop` it writes that value back, so a death during the fade-in leaves the music at a partial level, and the next `StartGame` fade treats that as its full target. I'll stop `FadeUpGameMusic` in `Die` before starting the fade-out. After `Stop` I'll restore `gameMusicVolume` rather than the captured value, since that field probably holds the configured game music level. I still need to confirm it is set everywhere the volume is configured.

In `FadeMenuMusicDelay` and `FadeGameMusicDelay`, `progress` is a fraction that starts at 1 and runs while it is above `goalVolume`. Today `goalVolume` is `startVolume * fadedVolume`, so the start volume is applied twice, once in the goal and once when progress is scaled. Comparing progress directly against `fadedVolume` makes the fade bottom out at `startVolume * fadedVolume`, and I'll correct the doc comment to match. Tests should check three things. A 0.2 fade from 0.5 settles at 0.1. Dying mid fade-in leaves the fade-up stopped. After the die fade, the volume is back at the configured level and the slowest track is selected.